The tag helpers in HtmlTagHelper expose a public property bound to the `ds-content-length` attribute, and its name is misspelled as `ContentLenght`. Anyone who sets it from C#, for example in tests or when creating a tag helper in code, has to type the typo. The typo also looks sloppy in IntelliSense. The property should carry the correct spelling in every tag helper that has it. The HTML attribute name and the default content truncation of 200 characters should not change. The same cleanup should fix the `Paginaton` parameter name on the cache's `AddPagination`.

In this tag helper, `ContentLenght` is a nullable `Int32` bound to `ds-content-length`. It is used in two places. The first is the early-return guard that exits when every configuration property is null. The second is the call that fills `ds-content` with `label.Content.StringLength(...)`, which falls back to 200 when the property is null. The spelling mistake is the only problem. The behaviour is fine.

I'm renaming the property to `ContentLength` and leaving the `HtmlAttributeName("ds-content-length")` attribute alone. Razor markup binds through that attribute, so views keep working. Only C# code that uses the property by name breaks. I'm not keeping an obsolete alias under the old name. The callers probably all live inside this project, and an alias would leave the typo visible. I'm also not tidying the rest of this file, such as the doubled parentheses in the guard or the `Int32?` style. Those are unrelated, and I want this to stay a pure rename.

The same misspelled property exists in at least two other tag helpers. One uses `ReplaceContentByAttribute` and the other uses `ReplaceContentById` in two separate places. All of them must be renamed together. A test sets `ContentLenght = 7` in an object initializer on `DivTagHelper`, so that test has to change as well. The `Paginaton` parameter in `AddPagination` is fixed in both the interface and its implementation. That is safe because the parameter name appears only inside the method. The existing test pins down the rename: setting `ContentLength = 7` should still truncate the content to seven characters, though it sets the property directly in an object initializer rather than binding through `ds-content-length`.